The panorama saved from the snapshot/panorama buttons appears mirrored left-to-right compared with the camera view. What is on the left ahead should stay on the left in the saved panorama, as the view shows it. Tests should be able to catch such a flip, but today every test picture is a single flat colour.

The panorama projection in the OGLMimic operator takes a mesh point's longitude as atan2(X, Z). The view looks along Z with Y up, so X is on its left, and this formula therefore puts left-hand content on the right of the equirectangular picture. The fix is to negate X in that longitude. Flipping the picture afterwards would also hide the mirror, but correcting the longitude keeps the projection itself right. Latitude does not depend on the sign of X, so it needs no change.

A test needs a camera picture that is not left-right symmetric. WriteRecording can only clear the JPEG to one colour, so I am giving it an optional second colour for the right half. It fills the rectangle from x 8, 8 wide and 16 tall, which is the right half of a 16-pixel-wide picture. WriteRecordingWithCamera passes that colour through. The snapshot test can then check, on both the snapshot and the panorama, that the pixel a little left of the middle is red and the pixel a little right of it is blue. JPEG blur near the edge between the halves is why the check uses loose thresholds and samples a little way from the middle.